When the input string to the high-level encoder carries one of the recognized wrapper prefixes together with the matching closing marker, the prefix is removed but the closing marker is left on the end and gets encoded with the data. Only the content between the markers should be encoded, so the symbol contains exactly the user's data.

Right now, when the string starts with either of the two resource-string prefixes and ends with the shared suffix ResourceStrings2.GetString(1197401356), the code sets encodingModeHint to 5 or 6. It then takes str.Substring(7, str.Length - 7). That removes the seven-character prefix and keeps everything after it, so the trailing marker, which EndsWith has just confirmed is there, goes into Encode along with the data. To fix it, I also subtract the suffix's length from the substring length. I look up the suffix length from the same resource call that the condition uses rather than hard-coding a number, so the two cannot drift apart. I keep the 7 as it is, because the prefix length isn't something I can check from this code.

Both branches need the same fix. One edge case worries me. If a string were just the prefix and suffix overlapping, the computed length could go negative and Substring would throw. That can probably only happen if the two markers share characters, so I should check it. Tests should cover both hint modes with an empty payload and a normal payload, and confirm the encoded output holds only the inner content.